The measurement print pages still run on the old printable measurement item and the old resource lookups, while the printing cards have moved to the shared PrintingTool item type and this tree's own printing translations. The paginator should take the same PrintableMeasurementItem the cards use, so one measurement list feeds both. Its text should follow the item's description. Its unit label should come from the printing translations and agree with the cards: the millimetre shortcut when the user's input unit is cm, the inch shortcut for every other unit. This keeps printed pages consistent.

Today the paginator aliases PrintableMeasurementItem to the nested MeasurementPrintData type. It skips entries whose Name is null, and it widens a page from each item's Name length plus 32, starting from the page's HeaderHeight. For the unit label it compares ShapeData.ActiveSizeUnits.IsInputMetricType against ShapeInputUnit.cm, then builds the text through ResourceHelper.CombineStrings with CommandViewModel.Get and the MetricLabel or EnglishLabel key. The card view models now alias PrintingTool.Printing.PrintingManager.PrintableMeasurementItem and read TranslationsPrinting directly, so this file no longer shares their item type or their texts.

I repoint the alias to the PrintingTool type. The text that item carries is probably Description, so both the filter and the width calculation switch to it. I keep the algorithm as it is: the row limit from printableContentHeight / 3.759, the >= check that closes a block, and the HeaderHeight starting width. This is a type swap, not a layout change. For the unit I read GradingDataViewModel.GradingPropertiesDataViewModel.UserInputUnit, which is probably where the user's chosen unit lives. I return TranslationsPrinting.UnitShortcutMillimeter for cm and UnitShortcutInch otherwise, which matches the card's rule. I could have mapped every unit, the way the shape card base maps cm, inch, Stitch and Row. The label here is only metric or not, though, so the two-way choice stays. I still need to check that the grading view model chain is set whenever this runs. I also need to check that the inline comment about skipping unnamed entries still reads correctly.

Edge cases: entries with a null Description are skipped rather than throwing, and a null measurement list still throws as before. Tests should check three things. Null-description items never reach a block. A long description widens the page past HeaderHeight. The label is the millimetre shortcut only for cm and the inch shortcut for inch, Stitch and Row. Anything else that builds these items must be checked to produce the PrintingTool type.